Model classes that own child collections do not declare, through the shared `IParent<T>` contract, which child types they hold. The reference web block instance is one of them: code that walks parent/child relationships generically cannot treat its reference arguments and reference placeholder arguments as children. Each owner should advertise its child types so that generic tree and collection-index code can use it without special-casing concrete classes.

`AbstractReferenceWebBlockInstance` holds argument and placeholder-argument children, but the hand-written part of the class only lists `AbstractReferenceTopLevelWidget` and `IServerWebBlockInstanceWidget`. The generated partial is gaining `IParent<ReferencePlaceholderArgument>`. I am declaring both `IParent<ReferenceArgument>` and `IParent<ReferencePlaceholderArgument>` on the hand-written side, because arguments are also children and that half is where the other owner classes are getting the same treatment. Repeating an interface across partial declarations is legal, so the overlap with the generated half is harmless.

The class also needs the `CollectionIndex` alias pointing at `BridaNia.Model.Implementation.CollectionIndex`, probably because the `IParent` members use that type and the name could otherwise clash. The sealed `AbstractReferenceTopLevelWidgetKind` override delegates to a kind, so I am declaring `AbstractReferenceWebBlockInstanceKind` as an abstract property here, as `AbstractReferenceContainer` and `AbstractCell` do. Every concrete subclass, such as `ReferenceWebBlockInstanceFromOnTabsItem`, must implement `IParent` and that kind, and I still need to check them. A test should confirm that an instance casts to both `IParent` types and that the members of each enumerate the matching collection.